A freshly started world stays empty until the world clock's first tick, one board refresh interval after the host comes up. A new player opens the game and finds no contracts, no news and no market activity for several minutes. The world's first pass should run as soon as the host starts, so a fresh world is already populated. The tests should expect that populated world and not an empty one.

WorldClock loops on timer.WaitForNextTickAsync, so the first pass only happens once one interval has passed. I'll turn the loop into a do/while so the pass runs at once and then on every tick. On a brand-new world the first pass needs aircraft types in save.db to post jobs for, and today those probably arrive only with career creation. So StartAsync will also migrate save.db and run AircraftTypeSync after AirportList.LoadAsync. TestGame then has to wait for the pass to finish before it creates the career. It will poll CatchUpService.LastRunUtc with a bounded wait, so host start is not racing the career.

This file's assertions have to follow the new state. The fresh contracts view is no longer empty: the region's contracts are posted, but none should be IsMine, so I'll assert that rather than emptiness. The market monitor's 24-hour report now counts one run instead of zero. The news feed now carries the pass's own headlines, so the test keeps only the headlines ending in " line" before it compares. The order and the NearYou filtering of its two posted lines still get checked. OperatorsMarketTests moves from 2 runs to 3, and its WorldAsync summary needs rewording to match. The terms checks (10% discount, 48 direct-offer hours) stay as they are.